When a user signs in with VK or Facebook from the invite-friends screen, the access token arrives in the web view more than once, at page start and again at page finish. The invite step and token saving then run twice. Each login should complete the invite exactly once.

Today the VK and Facebook web view handlers each pull a token out of the URL with BelmemexAuth.GetAccessToken or FacebookAuth.GetAccessToken. On a non-blank token they store it through Engine.Instance.User.AddSocialToken, dismiss _dialog, and call LpBackend.Instance.OnClickedSocialNetworkButtonOnInviteFriendScreen. Because the URL carrying the token is reported both when the page starts loading and when it finishes, that whole block runs twice. The backend call is probably the one that does the visible harm.

The dialog's own state already tells me whether this login has been handled, since the first pass dismisses it. So I check _dialog.IsShowing and return early when it is false. I don't add a separate flag that would need resetting each time the dialog opens. I apply the same guard to both networks and leave a short comment on the first one. A test should feed the same token URL to the start and finish callbacks and assert that the token is stored once and the invite call fires once per network.